Four helper routines in the graphics support code read the entity count of a CAD file data set through an explicit cast to IVectorFileDataSet before iterating it. The cast is noise and reads as if the data set lacked its own Count. It should be read directly off the data set, with the same iteration behaviour.

Each of these four routines builds parallel ArrayLists (colours and ACI7 flags, lengths and bounding boxes, scales and rotations). Each takes the count by casting cadFileDataSet to IVectorFileDataSet, calls MoveFirst when the count is above zero, and loops from 0 to count. The cast is probably left over from when the parameter type did not expose Count directly, or exposed it ambiguously through more than one interface. I want to read cadFileDataSet.Count directly. This only compiles, and only means the same thing, if the declared type of cadFileDataSet has an unambiguous Count with the same semantics as IVectorFileDataSet.Count. I still need to check that. If the type implemented Count explicitly for that interface, or had a different Count of its own, the plain access would fail to compile or would quietly return another number.

No other file needs touching for this. The loop bounds, the count > 0 guard before MoveFirst, and the list building stay exactly as they are. A test should run each routine against a data set with zero entities and one with several. It should check that the returned lists have as many entries as the data set has entities and match what the cast version produced.